The DXF export form does not compile cleanly with the current Visual Basic tooling. Every place that builds the symbol geometry (the triangle vertices, the cross strokes and the 45° and 135° diagonals) writes the pi constant as if it were a method call. A few other forms have the same kind of problem with unqualified `Day`, `Convert` and `Switch` names. I want the whole project to build without these errors or warnings, and the exported DXF coordinates must come out exactly as they do now. Surveyors depend on those point symbols matching.

In `frm_dxf`, each symbol stroke is written as a LINE entity. The start and end points come from `Punto.Pos` plus or minus `Punto.DimSimb / 2` times the sine or cosine of `Punto.RotSimb` plus a fixed offset. The offsets are `2 * Math.PI() / 3` and `4 * Math.PI() / 3` for the triangle, `Math.PI() / 2` for the perpendicular cross stroke, and `Math.PI() / 4` and `3 * Math.PI() / 4` for the diagonals. The x coordinate uses `Math.Sin` and the y coordinate uses `Math.Cos`, so the angle is measured from the y axis. The z coordinate is either 0 or `Punto.Pos.z`, depending on `Op2D.Checked`.

The problem is the form `Math.PI()`. `PI` is a constant field on `System.Math`, not a function, so the empty argument list has nothing to apply to. The compiler probably rejects it or at least warns, and analyzers treat it as a call on a non-callable member. The fix is to drop the parentheses and write `Math.PI`. The arithmetic stays the same: `2 * Math.PI / 3` still evaluates left to right as two-thirds of pi, just as before. The value of pi is unchanged, so every coordinate written to the file should be identical bit for bit.

I considered pulling these angles into named constants or a small helper that returns the endpoint for a given offset. The code repeats the same pattern many times, which invites that. I'm not doing it here. A refactor would touch the DXF group-code sequence ("10"/"20"/"30", "11"/"21"/"31") around each stroke and widen the risk for what is a purely syntactic correction. Keeping every expression in its current shape makes the change easy to confirm by eye. I'm also leaving the explanatory comments as they are, including the one about the triangle being about 0.577 times `DimSimb` wide at its centre and the worked example for the diagonal, because the geometry they describe doesn't change.

The same build cleanup reaches other forms. There, unqualified calls are probably resolving to something other than the VB runtime function, or are flagged as ambiguous. In `frmExpPregeo`, `ExportGPS` and `Frm_EsportaCoordinateLibretto`, `Day(...)` becomes `DateAndTime.Day(...)`. In `CalcRaster`, `Convert.ToBase64String` and `Convert.FromBase64String` get the `System.` prefix. In `MappeTerr`, the colour-ramp `Switch` calls become `Interaction.Switch`. Qualifying the name is enough; the semantics stay the same. Neighbouring calls like `Year`, `Month` and `Hour` are left unqualified, so I should check why only `Day` needs it. A member named `Day` somewhere in scope is the likely cause, and that still needs a look.

The edge cases are about numeric equivalence rather than control flow. `RotSimb` of zero, negative rotations and rotations beyond 2π all pass straight into `Sin` and `Cos` as before. A zero `DimSimb` still collapses each stroke to the centre point. Precision stays in `MyOutFormat` with `prec_dec`, which I'm not touching.

A test should export a small set of points, one for each symbol type, in both 2D and 3D modes, and compare the DXF text with output captured before the change. The file should match exactly. It's also worth pinning down the documented case, DimSimb 2 and RotSimb 0, where the 45° diagonal runs from (x-0.707, y-0.707) to (x+0.707, y+0.707). For the other files, a check that the date strings still zero-pad the day and that Base64 round-trips a bitmap would cover the qualified calls.